The contact log editor no longer builds against the shared screen framework. Permission states now go by Enabled, Disabled and ReadOnly. The user-interaction kind for an ordinary edit is Entry. Unhandled screen exceptions are reported with the common DAL error type ScreenUnhandledException. This editor still uses the old names, as other screens did before they were moved over. It needs to compile and behave exactly as before: the same buttons enabled, the same Alt+S/Alt+C gating, the same contact-combo behaviour, and unexpected errors reported under the shared error type.

The editor's event handlers all follow one pattern. The key handler fires Save or Cancel on Alt+S or Alt+C, but only when the button's CurrentPermissionType equals PermissionType.Available. The ClientID handler sets the ContactIDComboBox dependency permission to Available when a client is present and to Modal when it is not. Each field-change handler marks the DataBinder dirty and calls Main_RefreshControlPermissions with UserInteractionType.Available. The permission refresh uses Available, NotAvailable and Modal for the save, cancel, delete and complete buttons. Every catch-all passes MainFormErrorType.ScreenError to SetAbortAndClose.

Other screens are being moved to a single vocabulary. Machine.Details goes from Full to Enabled and from Unknown to None. Another BusinessLogic goes from ATPW to Enabled and from ATPR to ReadOnly. The issue screen goes from Edit to Enabled. All of them report unexpected exceptions as MIRELIA.Common.DAL.Constants.ErrorType.ScreenUnhandledException. This file is still on its own older names, so it probably stops compiling once the enum members it refers to are gone. Even if some of them survive, it would drift from the rest of the codebase.

I want a pure rename with no change in behaviour. Available becomes Enabled, NotAvailable becomes Disabled, and Modal becomes ReadOnly. That matches the ATPR-to-ReadOnly pairing elsewhere, where the old value also meant "visible but not writable". UserInteractionType.Available becomes Entry, which fits what these handlers signal: the user typed into a field. I could have added local aliases or a translation layer to keep the old names, but that keeps two vocabularies alive in one file and hides the mapping from anyone reading the other screens. The catch-alls should pass the shared ErrorType rather than a screen-local one, as the sibling files do. I use the fully qualified name, as those files do, so no new import is needed.

The mapping has to be exact, because the keyboard shortcuts and the guard at the top of the save routine compare CurrentPermissionType for equality. If I map Available to anything but the value that ApplyPermissionType now produces for a fully usable button, Alt+S and Alt+C silently stop working. Saving then also exits early without an error. I also keep the odd-looking dirty branch as it is: save set ReadOnly, cancel set Disabled. Reinterpreting it is not this task, so I only translate the names. The complete button in Add state becomes Disabled. Delete follows ContactLogID.HasValue, and cancel is always Enabled, as before.

A few comments still speak the old language. One says the combo "is set Modal", another says "not available". I'll probably adjust them so they don't mislead. The ScreenDataException catches and the Finally blocks calling MainForm.ScreenCriticalError stay as they are. I still need to check the rest of this file beyond these handlers for any remaining old enum names, and confirm that SetAbortAndClose accepts the DAL ErrorType here, since this file passes six arguments and the other screens pass fewer.

A test should pin down three things. First, with a clean record, Alt+S and Alt+C invoke the click handlers only when the buttons resolve to Enabled. Second, setting or clearing ClientID puts the contact combo into Enabled or ReadOnly respectively. Third, an arbitrary exception in any handler sets abort-and-close with ScreenUnhandledException. Delete enablement tied to ContactLogID and the disabled complete button in Add state are also worth checking, so the rename can be shown not to have flipped any state.